Duplicating an annotation's settings throws a null reference exception when no custom stamp information has been set, so copying plain redaction, sticky-note or text-box settings fails. The copy should succeed and simply carry no stamp info. Also, applying an annotation color to a redaction annotation should behave exactly like setting its redaction color directly.

The clone method builds a new object with an initializer and always calls this.CustomStampInfo.Clone(). CustomStampInfo is probably only filled in for custom stamp annotations, so for every other kind it is null and the clone crashes. I'll check for null first and pass null through, keeping Clone() for the non-null case. Making CustomStampInfo default to an empty instance would also avoid the crash, but it would change what callers see when no stamp exists. A null check is the smaller change.

In the branch that applies annotationColor by type, the Redaction case writes to the redactionColor field directly, while the public RedactionColor property is what outside code uses. Any logic in that setter, probably change notification or dependent state, is skipped on this path. Assigning through the property fixes that. I still need to check that the setter does not call back into this color-setting code and loop. Tests should clone settings with a null CustomStampInfo and get null back, clone settings with a stamp and get a separate copy, and confirm that setting a redaction color through this path updates RedactionColor.